Many page files in the Business module carry `using` directives for namespaces they never reference. This clutters headers, pulls in needless dependencies, and fires unused-import warnings. Prune the dead imports from these files without changing any behavior, so each header lists only what it actually uses.

This file opens by importing `_BBD3110`, `Selneza.BCL.Windows.Controls.Commons`, `Selneza.Print`, `Selneza.Print.Base.Enums`, `Melralia.SELNEZA.ICube.Service.Message` and `g_lng`. I think no type from these namespaces is used in the body. The same dead imports, especially `Melralia.SELNEZA.ICube.Service.Message` and the BBD3110 variants, show up across many sibling pages, so I'm doing one sweep over them all instead of fixing files one at a time. I'm only deleting directives. I'm not reordering or sorting the remaining ones, so the change stays easy to review.

The main risk is an extension method or an ambiguous simple type name that quietly resolves through one of these namespaces. Removing it would then break the build or change overload resolution. For each directive I drop, I still need to check that nothing in the file depends on it. A clean build with no new errors, and ideally fewer unused-import warnings, is the test that pins this down. No runtime behavior should change.